Transfer postings pick their voucher type through a member of the voucher-type enum called simply "Transfer". Other enums used in the same statements have members of the same name, such as ModuleTypesEnum.Transfer and TransactionTypeEnum.Transfer. That makes these blocks easy to misread or mistype. The voucher-type member should have an unambiguous name, and every posting path should use it, including the deposit cumulative party-apply routine. Vouchers must still be recorded with the same voucher type as today.

In this file, PostForCummPartyApply and the CreditParty and NextItm paths set the voucher type with VoucherTypesEnum.Transfer in five places. The first four sit next to VoucherTakenFrom = ModuleTypesEnum.DepositModule. The last one is on objDailyTrn just before the credit to the party account, after the per-item loop has finished. Elsewhere in the codebase the same "Transfer" word appears as a module type, a transaction type and a voucher type. There is also a TransProcessEnum.TransferVoucher. Reading a block that sets three properties all named "Transfer" is confusing. So the voucher-type member becomes VoucherTypesEnum.TransferVoucher, and every caller moves to it.

I could keep Transfer as an alias for the new name. I'd rather not. Two names for one value would let old usages linger and bring the ambiguity back. With a clean rename, the compiler flags any reference I miss. That matters because the change spans many files: locker operation charges, FD interest, FD provision, the daily-transaction classes, account-type transfer, the funds-sweeping code, BusinessCommon's charge posting, and this deposit module. Only the Transfer voucher type is in scope. InterBranchAccounting and the other voucher types stay as they are, as do the surrounding fields and the conditions that choose between voucher types.

I still need to check the enum definition. The renamed member must keep the numeric value currently stored for transfer vouchers. Otherwise existing rows and reports that filter by voucher type would stop matching, and that would be a silent behaviour change rather than a rename. A test should post a cumulative party-apply transaction through both the debit and credit legs and check that the stored voucher type code equals the one written before. The build itself confirms that no reference to the old name remains.